The pack-opening code no longer agrees with the inventory type names in the engine data layer. It still refers to card, hero and currency types by older, mixed names, such as Card, Heroes, Hero, GameCurrency and HeroShard. The data layer now names them CARD, HERO and CURRENCY. Pack contents need to turn into reward displays under those names again. Until they do, pack opening, summary, inspection and purchasing code cannot build or sort rewards.

Here, pack contents are switched on contents.Type. Each card, hero or currency entry goes to its own builder: BuildPackRewardDisplayForCard, ForHero or ForCurrency. Each builder stamps a Type on the PackRewardDisplay. The card display carries the computed rarity. Hero and currency are fixed at Legendary, and currency also carries Quantity. Any other type falls through the switch without a default and is skipped. The case labels and the stamped Type values use Card, Heroes and GameCurrency, which the engine's InventoryType no longer uses. I could add aliases to the enum so the old spellings still work. I would rather move every caller to the single set CARD, HERO and CURRENCY, so that one value has only one name.

Several other files compare against these values and need the same update. They include the currency-type mapping, the inventory count lookup, the summary screen, the inspection panel and the purchasing code. The summary screen's shard counting currently keys off HeroShard, and there is probably no matching value left. Making it key off CURRENCY would pass currency rewards into FillHeroShardCountsFromPackRewards. That still needs a look. A test should build a pack with one card, one hero and one currency entry. It should check that this gives three rewards with the matching Type values, the expected rarities, and the currency Quantity carried through.